When the form runs under the test harness on Mono, Application.StartupPath points at the SDK's test host folder rather than the test output folder. Plane.obj, cloth.jpg and the data folder are not found there. Tests should run the program as the README's start command does, from the output folder.

The harness builds Form1 directly inside the xunit process. On Mono, Application.StartupPath is taken from the folder of the command line's first argument. Here that argument is the SDK's test host, not the program. Whatever the form loads relative to StartupPath (plane.obj, cloth.jpg, data/) is therefore looked up in the wrong place. The view tests that drive the 3D view need those files. Changing the working directory would not help, because StartupPath does not come from it. Editing the program to look elsewhere would drift from how the README runs it.

So I will set Mono's main args once, in a static constructor on Harness, before any form exists. I pass a single argument: FourAxleTest.exe under AppDomain.CurrentDomain.BaseDirectory. This is done through mono_runtime_set_main_args imported from "__Internal". That is Mono-only, so on other runtimes the P/Invoke would probably fail. A test should show that the view loads its model and textures, as the camera tests need.